When a device has a reserve device, saving the configuration should write the reserve's start addresses and parameter counts from the main device it backs. Today the reserve's own values are written. The saved configuration is therefore wrong for redundant device pairs.

VModelToModelDeviceReserve checks whether device.ReserveDevice is set and present in _viewModel.Devices.ListDevices. If so, it assigns that device to mainDevice. The parameter is taken by value, so the assignment only changes a local copy. In this converter, the local virtualDevice starts out equal to device and comes back unchanged. VModelToModelDeviceStartAdrParameters and VModelToModelDeviceNumParameters then always read from the device being saved, never from the device it backs. The comment here even states that the same object goes in both places.

The smallest fix is to make mainDevice a ref parameter in the base method, so the reassignment reaches the caller. Returning the device instead would also work, but it would change the signature of a virtual method that probably has overrides. Every caller must then pass a ref local. Callers that pass device directly can't pass it by ref without risking overwriting device itself, so each needs its own copy first. The other parsers and any overrides still need checking so they all match.

A test should save a device whose ReserveDevice is in the list and check that the start addresses and counts come from that reserve-linked device. A second test should confirm that a device without a reserve, or with one missing from the list, keeps its own values.